Each score pop-up in UI_GamePlay builds a fresh pair of DOTween tweens, one move and one fade, and they are never killed once they finish, so finished tweens keep piling up over a session. Each call's tweens should be released when they complete, so a long game doesn't keep leaking them.

Every time the add-score pop-up runs, the method builds a DOAnchorPos tween on the pop-up's RectTransform and a DOFade tween on flowText. Both are created with SetAutoKill(false) and Pause(), then started through flowText.DOPlay() and AddScore.DOPlay(). The comment claims this keeps them alive for reuse, but nothing reuses them: the next call just builds a new pair. So every score event leaves two dead tweens in DOTween's pool. UI_Tips has the same pattern in OpenUI and Close_UI, and I am fixing it the same way there.

Keeping auto-kill off and caching one pair for real reuse would also work. But the end position is randomized on each call, so a cached move tween would need restarting with new values. Setting SetAutoKill(true) is simpler. The OnStepComplete callback that hides AddScore should still fire before the kill. Because the fade is 1.2 s and the move is 1 s, it fires only after the move has finished. A test should check that the active tween count stays flat over repeated calls and that AddScore still ends up hidden.